When the minimum air supply is entered in a unit other than the one the torque unit implies (for example bar g while torque is in lbs-in), the "Supply Pressure Exceeds Actuator MOP" check compares numbers in different units. It then fires or stays silent wrongly, and "reduce pressure" writes the MOP back in the wrong unit. Non-numeric supply text throws. The regulated seating-pressure search can also hang when the required start is not below the end. An exception during the MOP check can leave the form stuck in its loading state. All of these should behave correctly.

Right now CalculateSYActPressure divides the raw supply text by MOP_Value using Convert.ToDouble, multiplies by 1.05 and compares against 1.05, so the dialog fires when supply exceeds MOP. MOP_Value is in the base pressure unit for the torque system: psig for lbs-in, bar g for Nm. The text box is in whatever cboMinAirSupplyUom says. With bar g selected under lbs-in, a supply of 7 is read as 7 psig against a 97.4 psig MOP and nothing happens. When the user picks "reduce pressure", the box gets Math.Round(MOP_Value, 1), which is a psig figure shown next to a bar g label. Convert.ToDouble also throws on empty or partial text, and this runs from text-changed paths.

I'll fix this at the boundary. I'll add a helper that converts the entered value into the base unit before the division, and another that converts MOP_Value out to the selected supply unit for the three places that write the reduced value back. I won't convert MOP_Value itself in place, because the same method later clamps dReqSpgEnd to MOP_Value and feeds it into base-unit torque math. Converting only at input and output leaves that math alone. Both helpers follow the same pattern as the rest of the form: compare the combo's display Text ("psig", "bar[g]") to decide whether to convert, and pass SelectedValue ("bar g" and so on) to objUnitconversion.convertPressure as the unit code. Parsing becomes double.TryParse. When it fails, the ratio is 0, which is never above 1.05, so no dialog appears until the text is a real number.

The second problem is the midpoint search in both the spring-return and the double-acting branches. It keeps raising the rounding precision until the rounded midpoint lies strictly between dReqSpgStart and dReqSpgEnd. If start equals end, or start is above end, no value can pass, and the while loop spins forever. In the double-acting branch that can happen simply because the end was clamped down to MOP_Value. The comments already admit this. I could cap the iteration count, but that would still yield a meaningless value. Adding dReqSpgStart < dReqSpgEnd to the existing dAvlActSFBTO < dAvlActSFETC condition matches the stated intent that "otherwise nothing is recalculated". I'll update both comments to say the case is excluded rather than that it hangs.

Third is bformdataloading. In the loading routine it is cleared right after CalculateSYActPressure, so any exception from the check leaves the flag set and the form ignores later edits. I'll wrap that call in try/finally. In the submit path that re-runs the check after the MOP dialog, the flag is probably already handled by the surrounding flow on success. There I only want it cleared when the call fails, so I'll use a catch that resets the flag and rethrows. The exception still surfaces, but the form doesn't stay locked.

Edge cases: when the supply unit already matches the base unit, both helpers return the value unchanged, so existing psig behaviour doesn't change. The comparison stays strict, so supply exactly at MOP still doesn't trigger the dialog. I should check that convertPressure accepts the SelectedValue codes in both directions, including "bar g" to "psig".

For the test, the existing psig case (100 against 97.4, reduced to "97.4") must keep passing. Then I'll switch cboMinAirSupplyUom to "bar g", type 7, and expect the "Supply Pressure Exceeds Actuator MOP" dialog. After choosing reduce pressure, the box should read 6.7, the 97.4 psig MOP in bar g rounded to one decimal. That pins down both the inbound conversion and the outbound write-back.